The Exact Online plugin's admin settings controller doesn't hold together. It calls a setup-warning helper by a name that no longer matches, and it looks up the invoice email template through a misspelled defaults class under a "paid notification" name. The install code creates that template under a different name. The configuration page should load, show its setup warnings, and preselect the invoice email template the plugin actually installs.

Right now the configuration model is built with GetSetupWarningsAsync(settings, isConnected, storeScope). MessageTemplateId comes from ExactOnlineDefauls.PaidNotificationMessageTemplateName, and that class name is misspelled. The plugin's install step is moving to ExactOnlineDefaults.InvoiceEmailTemplateName for the template it creates, so this lookup has to use the same constant. Otherwise the dropdown falls back to 0 even when the template exists. The warnings helper the partials share is ValidateConfigurationAsync, and it takes isConnected first, then settings and storeScope, so I'll call it that way. I won't keep a second wrapper under the old name.

The main controller file is gaining forwarding properties such as _iMessageTemplateService, so the partials can keep their names. I still need to confirm that ValidateConfigurationAsync has exactly that signature and that InvoiceEmailTemplateName is defined. A test should check that after install, the prepared model's MessageTemplateId equals the id of the installed template. With no template present, it should be 0.